The coordinate-points activities, both four-quadrant and single-quadrant, keep their own copies of the save, open and regenerate logic. That logic is already written once for the shared value-set exercise sets. They should use the shared version. Their value sets must then work with it, and files must still save and load in the same namespace as before.

SingleRectangularCoordinatesValueSet already has public WriteXml and ReadXml methods. Their signatures match the shared read/write contract, but the class only implements ICloneable. Because of that, it can't satisfy a type constraint that demands IWriteRead. Once CoordinatePointsSet derives from ValueSetExerciseSet(Of TValueSet, TExercise), its TValueSet needs {IWriteRead, New}. So I mark the class as implementing IWriteRead and tie the two existing methods to IWriteRead.WriteXml and IWriteRead.ReadXml. RectangularCoordinatesValueSet gets the same treatment. The method bodies don't change, so the XML they write and read stays the same.

The shared reader now hands ReadXml an iterator that first sits on the valueSet element and then moves to the elements inside it. This fits the documented precondition: the iterator is on valueSet, with coordinates as its next node. The set's namespace also has to stay "http://www.zallalor.example", so files saved before this change still open. A test should write a single-quadrant set, read it back through the shared ReadValueSets, and check that XAxisMaxValue, YAxisMaxValue and the coordinates all survive the round trip.